Most toolbar and menu tools in the shell still show their internal keys as captions. Only a hand-coded set of main-menu captions is filled in, and those are fixed English. Every tool should get its caption from the localized tool texts for the current UI culture, including after a language switch. Separately, a window whose stored position falls entirely off the current screen should appear centred on that screen.

Today `LocalizeToolbars` on the form base does nothing. The language-switch path only runs `LocalizationSupport.LocalizeToolbar` for each registered toolbars manager, which applies what the form's own resources hold. Tools created in code keep their key as caption. `MainForm` works around this by hard-coding English captions for the File, Edit, View and other menus. I'll move the per-manager loop into one private helper. The helper first calls `LocalizeToolbar` and then looks up each tool's caption with `Localization.GetToolCaption(Name, tool.Key, CurrentUICulture)`, which is stored under "FormName_ToolKey". It sets the caption only when a text exists, so unknown keys keep their current caption. Both `LocalizeToolbars` and the culture-switch code call this helper. The hard-coded captions in `MainForm` then go away, and its comment needs updating. A test should register `MainTBM`, call `LocalizeToolbars`, and assert "&File" for FileMenu and "Create backup" for CreateBackup.

For placement, the existing branch clamps the location into the screen. In the other case I'll check whether `Bounds` intersects the screen at all. If it doesn't, I'll switch to manual start position and centre the window on that screen.